Two problems in the expression evaluation helpers. Replacing an alias inside an expression wipes out the whole expression whenever no old alias is supplied, when it should leave the expression unchanged. Detecting a user-defined function call also fails to capture the function's name. Both should work correctly.

The alias-replacement method near line 850 returns string.Empty when either the expression or oldAlias is null or empty. Returning empty is fine for an empty expression. For a valid expression with an empty oldAlias, though, the caller loses its input, when there is simply nothing to replace. I'll return the expression itself and fall back to string.Empty only when it is null, so callers still never get a null. A test should pin down that a non-empty expression with an empty or null oldAlias comes back unchanged, and that a null expression yields an empty string.

In GetFunctionName, the pattern is a bare leading-spaces-then-parentheses match. It has no capture groups, yet the code reads m.Groups[FirstMatch], SecondMatch and so on. Those groups probably come from FieldPattern, which is presumably defined elsewhere in the class, so I'll build the function pattern by prefixing FieldPattern to the parenthesised-argument part. The group indices then line up with what the length calculation expects. I still need to confirm that FieldPattern defines those groups. Tests should feed in a simple call such as name(args) and check that the name resolves.